The shared menu test fixture does not build the shark select screen faithfully enough for new tests of level select and shark select to run. A daily reward popup can get in the way of navigation. The stat and level counters on the shark info panel also do not behave as they do in the real scene. The fixture should reproduce the real menu so these flows can be tested reliably.

Today BuildMenu resets isFirstIn, hasPushSalePopup and the game state, but it leaves m_GameData.willShowDailyReward alone. A test that clicks Start and then Level_1 could then have a daily reward popup cover the screens it asserts on. I'll clear that flag next to the other resets. The shark panel counters are each built as a UILabel with its text set to "0" plus an m_Counter. Level_Parent is the odd one: it gets an m_Counter with no label. None of the counters sets IsUserDefineValueChange, which the InfoParent counters probably need so that they show the values the shark UI pushes, rather than some default counting behaviour. My plan is to move Level_Parent into the same loop so it is built like the others. Then I set IsUserDefineValueChange through Set on every counter, true only for paths that start with "InfoParent", and false for the gold and gem labels.

Other code also changes: the shop manager needs to activate its own gameObject when it shows, so the recharge prompt can open from a clean scene. The tests should pin down several things. Attack, HP and speed labels must match the Data_PlayerInfo values for the shown shark and level. The level sprites must reflect the shark level. Lock and buy state must hold while paging. Start must load the right scene.